Two spots in SaveData are harder to read than they need to be. The check for whether every DropItem is held loops over boxed objects and casts each one back. The reset routine clears its cached fields with verbose default(...) expressions. The wanted result is cleaner, more idiomatic code with exactly the same behaviour.

The all-treasures check walks Enum.GetValues(typeof(DropItem)) with an object loop variable and casts each element to DropItem before calling HoldTreasure. A foreach in C# already casts each element to the declared loop type. Declaring the variable as DropItem does the same conversion and removes the cast inside the body. The result is unchanged: check still becomes false when any defined value is missing from the hold list. Values stored outside the enum still have no effect, because only enum members are iterated.

The reset method clears its caches with default(int?), default(bool?) and default(List<int>). Every one of those equals null. Writing null makes the intent obvious: drop the cache so the next getter read goes back to the file. I keep the order and keep the key deletion that follows. Nothing else depends on the literal form, so no other code needs to change. An existing or new test should pin this down: after the reset, each getter returns its default, and the all-treasures check stays false unless every DropItem is held.